The test suite's helper for pulling a named control out of a form, such as the tree view, the progress label, the media player or a toolbar button, lives with the app-specific startup and sign-in helpers. Every other piece of generic form poking lives with the general UI helpers, including calling a private method by name. So tests mix two homes for the same kind of reflective access. I want named-field lookup to sit with the other general UI helpers and every test to use it from there. Tests should keep reading the same controls and asserting the same things.

Right now the tests reach into `MainForm` with `App.Get<T>(main, "name")`. It hands back the control stored in a named field: `treeView1`, `lblProgress`, `axWindowsMediaPlayer1`, `pdfViewer1`, `flowLayoutPanel1`, `pictureBox1`, `textBox1`, `toolStripBtnZoomin`, and in other test files tab pages, combo boxes, menu items and browser controls. The same tests already call `Ui.Call(main, "DownloadProgressCallback", ...)` to invoke a private method by name. They also use `Ui.MouseDown`, `Ui.Node` and `Ui.All<ToolStrip>` to drive and search controls. So a test like the late-progress one switches between `App` and `Ui` for what is really the same kind of operation.

The cause is simply where the lookup was put. Reading a field by name says nothing about this application. It belongs next to `Ui.Call` and the other form helpers, not next to `App.StartSignedIn`, `App.Close`, `App.ExpectPage` and `App.Dir`, which really are about this program and its data. I plan to give the UI helpers a typed field accessor, `Ui.Field<T>(object, name)`, and move every caller over to it.

One alternative is to keep `App.Get` as a thin forwarder so nothing has to be edited. I don't want that. It leaves two names for one thing, and new tests would keep picking either at random. Another is to have tests look controls up through `Controls.Find` by name. That wouldn't work for everything: `ToolStripButton` and `ToolStripMenuItem` are not controls in the `Controls` tree, and the tests need them, for example `toolStripBtnZoomin`, `toolStripBtnBack` and the exit menu item. Field lookup handles all of these uniformly, so the mechanism should stay the same and only move.

The behaviour must be identical, and a few spots lean on it. The progress tests write `lblProgress.Text` through one lookup and read it back through another. The download helper captures the label once and polls `status.Text` inside `Ui.WaitFor`. Both only work if every call returns the live instance held in the field, not a copy or a fresh search result. The browser test casts `Controls[0]` of the `webBrowser1` field to `ChromiumWebBrowser`, so the declared type must not be reinterpreted. Some field names are non-ASCII, such as `文件ToolStripMenuItem` and `下载蜂堡未来思维互动平台ToolStripMenuItem1`. The lookup has to match names exactly, as the current helper presumably does.

Beyond this file, every test file that uses `App.Get` needs the same substitution: the tab and activity tests, the menu and exit tests, the language and sign-in test, and the browser navigation test. I still need to look at whether `App.Get` has any callers left afterwards. If none remain, it should go rather than linger next to the new helper. I'll also check that the new helper lives where `Ui.Call` does and reports a missing field or wrong type clearly, not with a bare null reference halfway through a test.

No new test is really needed, because the existing ones are the specification. They should pass unchanged in what they assert: the download status reaching "下载完成！", the late progress callback leaving the label untouched, the player, PDF viewer, thumbnails, picture box and text box showing the right content, and the zoom button growing the font by one point. If any of them changes outcome, the new lookup is not returning the same live field instance.